The hero supply slot breaks when it has no equipped item: the icon setup dereferences a null item and throws. Refreshing a slot also leaves a countdown from its previous item running. An empty slot should show a placeholder icon, and any refresh should start from a clean timer.

In UIHeroSupply's refresh method, the level and timer containers are already toggled on whether _equippedItem is null. But the next line calls UIHeroSupplies.GetIconSupplySprite with _equippedItem.SuppliesId without a check, so an empty slot throws. I'll guard that assignment and fall back to the "supplies_placeholder" sprite. I'm not moving it into the existing null branch, because the itemIcon object is still activated unconditionally afterwards and needs a valid sprite either way. That sprite name probably has to exist in the atlas, which I still need to look at.

The second problem is stale timer state. This method is probably called again when the slot's item changes, and a countdown coroutine from the earlier item could keep writing remainingTime. So I'll call StopAllCoroutines and reset remainingTime to 0 at the top, before the equipped-item logic can restart a timer. Tests should cover three cases: refreshing with a null item shows the placeholder without an exception; switching from a timed item to an empty slot leaves no timer running; and refreshing with an item still shows that item's icon.